The notification service class no longer builds against the rest of the sync service. ServerSettings now exposes its values as properties, not getter methods. The connection gateway, the ToggleState enum and the mail log reset all have readable names that this class doesn't use yet. Because of this, the service cannot be compiled or run. I want it to build again with the same behaviour as before: the same importer setup, watcher choice, startup log lines, connection handling and report setup. This is a code-level fix, and nothing should change for users.

This class wires the whole sync service together. It creates either a CsvColumnSync or an IdColumnSync importer and feeds each one values from m_settings. It picks SharedFolderSync or FolderWatcher depending on SendActivityReportFlag. It writes a long block of startup log lines and hooks connection events on m_net2XS. It builds the SyncDataService and CsvUserSyncer, and sets up Globals.ImportLog. Every settings value is read through a method call such as CsvSeparator() or NotifyOnError(). The gateway is reached through members with unclear names: A(new A.Z(...)), A(new A.z(...)), A(true, true), ag() and F().

The cause is that the classes around this one have moved on. ServerSettings now has properties, as CsvUserSyncer already shows when it reads settings.KeyColumnIndex and settings.ConfirmUserRemoval. The gateway type has named members: GetAccessLevelName and IsAutoUnlockEnabled appear in CsvUserSyncer. So the settings calls here no longer resolve. The fix is to turn every settings getter into a property read and point the gateway calls at their named forms. Those are AddConnected with a Networking.ConnectedHandler, AddDisconnected with a Networking.DisconnectedHandler, GetSystemInfoRows(true, true), GetDefaultSetting and TryConnect. In the message handler, a.MessageLog.Clear() becomes App.Mailing.LogDeduplicator.Reset(). I should confirm that the reset does the same job of clearing remembered messages before each run.

I could add thin wrapper methods to ServerSettings so this file stays untouched. But CsvUserSyncer has already moved to property reads, and keeping two access styles would be worse. Renaming the call sites is mechanical and keeps each one easy to read. I pass every value except UserFieldColumnIndexes to the same setter it went to before and change only how it is read. One exception stays: m_settings.ReportingEnabled() remains a method call in the report setup, so I leave it alone and check it is still a method.

Two spots are more than renames. The first is SetFilterColumns on the importer. In both CreateColumnImporter and the IdColumnSync setup, UserFieldColumnIndexes now goes to ImportFieldRenames. The importer probably no longer offers SetFilterColumns under that name, and I need to check that ImportFieldRenames does the same job, so the column indexes are not quietly treated as something else. The second is the switch on RemovedUsersAction. Its first case becomes ToggleState.Disabled, because that is the enum value the logged message belongs to. Enum values with no case still log nothing, as the comment says.

The edge cases that matter are in the status logging. The update and create flags are set in either the NotifyOnError branch or the index branch, and they are read again later. In the NotifyOnError branch they come from comparing the folder paths with the empty string. In the index branch they come from checking that DefaultDepartmentIndex and DefaultAccessLevelIndex are 0 or more. The delay flag is set only when UserFieldColumnNames or KeyColumnIndexes has at least one entry. The property reads have to keep these comparisons exactly as they are. The CardTypeColumnIndexes.Count and UserFieldColumnIndexes.Count checks must still work, which means those properties have to return collections with Count.

A test should build the service from known settings in both modes. It should check that each importer receives the same values as before and that the right watcher type is chosen. It should check that the startup log contains the lines for each branch, including the Disabled and Enabled cases of RemovedUsersAction. Finally, it should check that OnReconnectTimer clears _suspended only when TryConnect returns true.